The documentation families (documentation set, main set sheets, attached documents, main set documents, documentation project, view positions, counters, manual sheet numbering) are all marked as document-only. Their properties are also locked at the document level. Because of this, they cannot be added to or edited the way other appendable families can. They should become appendable and use the default locking behaviour, so users can work with documentation data normally.

Today IDocumentationSet is declared with FamilyWithLimitedAccess(FamilyAccessibility.Document). Its Mark, Designation and SheetCount attributes all carry lockState LockState.Document, and the sibling documentation facades follow the same pattern. That combination ties these families and their values to a document-scoped access and lock regime. The result is the restriction users run into. The fix is to move the family to FamilyAccessibility.Appendable and give each property LockState.LockDefault. Family access and property lock state go together here, so changing only one would probably leave the families in an inconsistent state. I also keep editMode unchanged on every property: TitleMainReadOnly | Editable, and for SheetCount, TitleReadOnly | ValueReadOnlyOutOfTransaction. SheetCount stays read-only outside transactions.

The same switch has to happen across the whole documentation group: IMainSetSheet, IAttachedDocument, IMainSetDocument, IDocumentationProject, IDocumentationSetViewPosition, the counters facade and the manual sheet numbering property. Otherwise mixed access rules would break relationships between sets and their sheets. I still need to check whether anything else relies on FamilyAccessibility.Document or LockState.Document for these families, such as permission checks or stored data. A test should assert that each of these facades reports Appendable access and that every listed property reports LockDefault.